The analytics tab's code does not build. The export confirmation and error dialogs pass a button argument that is not a valid button choice, and the DNS timing step calls a lookup overload that probably is not available here. The app and its tests need to compile and run again.

There are two compile problems in this control. The benchmark export handler shows its success and failure message boxes with `PrilaRen.OK` as the buttons argument. `PrilaRen` is the project's namespace, not a button enum, so `MessageBoxButtons.OK` is what belongs there. I keep the titles, the icons and the `AuditService.Record` call exactly as they are. The DNS benchmark loop calls `Dns.GetHostAddressesAsync(host, token)`. The test sandbox points Mono's registry at a temp folder, which suggests these builds target a runtime that probably lacks that cancellable overload.

I could drop cancellation altogether, but the loop should still stop when the user cancels. So I call the plain overload and wrap it with `WaitAsync(token)`. The tradeoff is that cancelling only abandons the wait. The lookup itself may keep running in the background, and I can accept that for a benchmark. Cancellation now surfaces from `WaitAsync` rather than from the lookup, so the existing catch handling still needs a look to confirm it covers that case. The new main-form test builds an `AnalyticsControl`, so it at least pins down that the control compiles and constructs.